The credits screen code wraps its `Instantiate` calls for the company header, group header and employee entry in `as CreditHeader` / `as GameObject` casts. These casts are redundant: each call already returns the type of the prefab passed in. They add noise and could hide a null if a prefab type ever changed. The wanted outcome is that the credits build exactly as before, without the redundant casts, matching a similar cleanup elsewhere in the project.

In `CreditsDisplay`, I loop over companies, groups and employees. At each level I instantiate a prefab under a parent transform with `instantiateInWorldSpace` set to false, then fill in text. `CompanyPrefab` and `GroupPrefab` are probably declared as `CreditHeader` fields, given how they are used. `EmployeePrefab` is probably a `GameObject`. The generic `Instantiate<T>` overload already returns `T`, so each trailing `as` cast converts a value to the type it already has. The casts cost nothing at runtime but read as if a conversion could fail. An `as` that did fail would quietly give null, and the code would then break later at `HeaderName` or `GetComponent` rather than at the call itself. Removing the casts lets the compiler reject a mismatched prefab type instead of letting it slip through.

I should confirm that all three fields really are typed as the local variables they feed. If one of them is a plain `Object` or `Component`, dropping the cast breaks the build, and I would retype the field rather than keep the cast. Nothing else in the logic changes. The empty-name header deletion, the group children container and the employee title handling all stay as they are. The same kind of cleanup happens in the Batman movement code, where the two redundant casts on `attackComp` go away. A test only needs to show that the credits still build the same hierarchy and text as before, including companies or groups with empty names.